Several of the numeric and string helpers in this class give wrong answers on ordinary input. The non-negative number check accepts "12.ab" because its fraction part allows letters. IsNumeric treats a lone "+", "-" or "." as a number, IsInt accepts a lone sign, and the combined real/integer check accepts a bare "-". The fraction converter throws on a whole number such as "3". GetUnderlyingType throws for any generic type that is not Nullable<T>. The dictionary-to-string join repeats every pair once per entry. Callers rely on these for validation and conversion, so each one should return the correct result.

There are several small bugs here that share a cause: a pattern or condition that is looser than the doc comment promises. In the non-negative number check, the fraction group is `(\.\w*)?`. Because `\w` matches letters and underscores, "12.ab" passes. Using `\d*` instead keeps the intended shape. There is still no sign, and "12." still matches, since a trailing dot with no digits was already allowed and I don't want to change that.

IsNumeric uses `^[+-]?\d*[.]?\d*$`. Every part of it is optional, so "+", "-", "." and "+." all match. I could bolt a lookahead for at least one digit onto it. I find it easier to read as two alternatives: digits followed by an optional dot and more digits, or a dot followed by at least one digit. With that, "5", "5.", ".5" and "-.5" stay numeric, while the sign-only and dot-only strings fail. IsInt has the same fault in a smaller form: `\d*` allows zero digits, so it becomes `\d+`. In the method that joins realNumberString and integerString, the integer pattern `^([-]|[0-9])[0-9]*$` lets a bare "-" through, because the first group can be the sign and the rest can be empty. Writing it as `^[-]?[0-9]+$` fixes that. realNumberString has its own oddities, such as several dots, but it already ends in `[0-9]+`, so it never matched a lone "-". I'm leaving it alone here.

The fraction converter calls Substring with `IndexOf('/')`. When there is no slash, that index is -1 and Substring throws. A numeral without a slash is simply a whole number, so I return it parsed directly. I'm using double.Parse, which follows the current culture and still throws on garbage. That matches how the molecule and denominator parts are probably parsed further down, but it is worth checking. The early `return 0.0` above keeps handling whatever it already guards.

GetUnderlyingType builds a NullableConverter for every generic type. That constructor rejects anything that is not Nullable<T>, so a call with something like List<int> throws. Narrowing the check to `GetGenericTypeDefinition() == typeof(Nullable<>)` means other generic types come back unchanged. That is what a caller unwrapping nullables expects. The alternative is Nullable.GetUnderlyingType, but keeping the converter leaves the existing path the same for the types it already handled.

The dictionary join wraps the foreach over keys in a `for` loop that runs `listInfo.Count` times. So with two keys, every pair comes out twice, separated by stringChar. I'm removing the outer loop and keeping the trimming sequence: drop the trailing arrayChar, append stringChar, then drop it again. The net effect is pairs joined by arrayChar with nothing trailing. I still need to confirm that the early `return string.Empty` covers an empty dictionary. If it doesn't, the Substring with length -1 would throw, exactly as it did before.

Tests should cover the following. The non-negative check rejects "12.ab" and still accepts "12" and "12.5". IsNumeric accepts "5", "-5.", ".5" and "+.5", and rejects "+", "-", "." and "+.". IsInt rejects "+" and "-" and accepts "-12". The combined check rejects "-". The fraction converter turns "3" into 3.0 and still handles "1/2". GetUnderlyingType returns typeof(List<int>) unchanged and typeof(int) for int?. The join turns a two-entry dictionary into exactly two pairs. Other files are getting similar fixes, but none of them touch these helpers.